The HCX appliance service interface in the renbelia.hcx.appliance namespace still imports the vmware.vapi runtime namespaces. Its doc comments also point callers to com.vmware.vapi.std.errors for the Unauthenticated, Unauthorized, Error and InternalServerError cases. The rest of the renbelia HCX bindings are moving to the renbelia.vapi runtime, so this file no longer fits. It needs the old runtime to build, and its docs send readers to error types they will not find. The interface should compile against renbelia.vapi alone, pull in only the namespaces it actually uses, and name the renbelia error types in its documentation.

Right now the file opens with a dozen using directives, all under vmware.vapi. They cover std, bindings and its client, error, stub, server, common and type sub-namespaces, core, the cleanjson serializer, and two protocol.client namespaces. The body is an interface in renbelia.hcx.appliance. It declares CalculatePlacement, DeployAppliance, ForceSyncAppliance, GetApplianceList, HcxSettings, RedeployAppliance, RemoveAppliance and UpgradeAppliance, each taking and returning model.* types. Every method has a Javadoc-style block whose @throws entries name com.vmware.vapi.std.errors classes. UpgradeAppliance also lists a generic Error case for invalid or disallowed operations.

The problem is a dependency one. The sibling service files and stubs, such as the Appliance interface with its Progress and InvocationConfig overloads, the ComputeProfile interface and MigrationStub, are being switched to renbelia.vapi. If this file keeps its vmware.vapi imports, the project still needs the old runtime on the compile path just to satisfy directives here. The error names in the comments would also disagree with the exception crefs in the neighbouring files, which now say renbelia.vapi.std.errors.

I could swap each vmware.vapi prefix for renbelia.vapi one for one. Judging from the sibling files, though, the renbelia runtime probably does not offer every sub-namespace the old list named. The serializer and protocol namespaces are the likeliest to be missing, and a using directive for a namespace that does not exist is a compile error. The declarations themselves only need the model types and whatever std, bindings, bindings.client, bindings.type and core provide. So I plan to keep exactly those five under renbelia.vapi and drop bindings.error, bindings.stub, bindings.server, bindings.common, data.serializers.cleanjson, protocol.client and protocol.client.rest.provider. That matches how the other interface files are trimming their lists. System and System.Threading.Tasks stay as they are.

For the comments, I will rewrite each @throws reference to renbelia.vapi.std.errors with the same class name: Unauthenticated, Unauthorized, InternalServerError, and Error on the upgrade method. The description text under each entry stays unchanged. The @return lines still read com.vmware.hcx.appliance.model.* labels. I am keeping this pass to the runtime imports and the error references, and the return labels need a separate look for consistency with the rest of the bindings. The method signatures, their parameter names and the model.* types are not touched.

Edge cases are mostly about resolution. I need to check that renbelia.vapi.std.errors actually defines a type called Error, as well as the three more common ones. If it does not, the upgrade method's documentation points nowhere. I also need to confirm that nothing in the unseen parts of this file relies on a type from one of the namespaces I am dropping. A stray reference to something from bindings.error or protocol.client would surface as a build failure rather than silently. Since the namespace is renbelia.hcx.appliance and another file declares an Appliance interface in it, I should also make sure the two files' using lists don't produce ambiguous names once both are on renbelia.vapi.

For verification, the project should build with no reference to the vmware.vapi assemblies. A search of this file for "vmware" should return nothing apart from the model labels I am deliberately leaving. If documentation generation runs, the error references should resolve to renbelia.vapi.std.errors types instead of producing unresolved-reference warnings.